The rules test class has grown past its purpose. It is meant to pin the rules the jobs rest on: dictionary reads, observable values, number and time formats, timers and the UI/scene state. It also carries end-to-end checks of the ad countdown, the language manager's file format, the JSON node and GameUtils' price and distance text, and it reads localisation files from the test output's data folder. Trim the class back to its stated scope, drop what it no longer needs, and make its summary say plainly what it covers, so it stays small and independent of data files.

Today the class opens with a ReadData helper that reads a file from the data folder under AppContext.BaseDirectory. Only the LanguageManager test uses it, to load localize/my.txt. Alongside the dictionary, observable, format, timer and scene-state tests there are four others. The first sends UPDATE_TIME_ADS through GameController.Api.OnServerComand and advances a TestGame until InfoTimeAd opens the ad. The second drives LanguageManager through AddLocale, SetLocale and GetKey with tokens. The third reads numbers, lists and missing keys from a JsonUtils.ToJson node. The fourth checks GameUtils.GetTextTime, GetTextPriceShop and GetDistanceFormat. None of these is a rule the jobs rest on in the sense the summary gives, and several depend on a full game, on data files or on the shared LanguageManager.api.

I think the clean fix is to remove those four tests, not to move or rewrite them here. The ad countdown already points to ShopTests.VideoAdRewardFollowsTheAdTiming for its login case, so that area probably keeps coverage there, though I still need to check it covers the running countdown. Locale switching is exercised in SocialTests, which now presses a ShowLocalize flag button and checks that a Text2 redraws and that the choice is saved. The file-format details tested here (escaped line breaks, text after the first '=', comment lines skipped) would lose coverage, and I accept that for this class. The JSON node and GameUtils formatting have no obvious home elsewhere. I will note that rather than assume they are covered.

With those tests gone, ReadData has no callers and goes too. The System.IO using then has no purpose. The com.torlabex and welralia usings were probably there for JsonUtils, LanguageManager or GameUtils. I will drop them and let the compiler say whether a remaining test still needs either. System.Collections.Generic stays, because the dictionary tests and the scene-state test still build lists and dictionaries. Xunit and System stay as well.

The summary comment has to match the trimmed class. It should no longer promise texts or the JSON node, and it should still point readers to ModelTests for the config files as the game reads them.

One edge case matters. GetDistanceFormat's random case reads LanguageManager.api.GetKey, and the LanguageManager test built its own instance. With both gone, this class no longer touches language state that other classes, such as SocialTests, set with SetLocale and PlayerPrefs. That removes a possible ordering dependency between test classes. The ad test also reset GameConfig.InfoTimeAd to null before sending its command. Nothing left here touches that static, so no cleanup is lost.

The SetSceneState test and the remaining dictionary, observable, format and timer tests stay exactly as they are. What I want from a run is that the class still compiles with the smaller set of usings and that every remaining fact passes unchanged. That shows the trim removed only the out-of-scope checks. I will also run SocialTests and ShopTests to confirm the locale and ad-timing behaviour is still pinned somewhere after this class stops checking it.